On Mono, the card manager misbehaves. Regrouping the deck and card lists can skip cards or fail while it walks the list. Pressing Delete or Return in the deck list or card list should remove or add the selected cards reliably. The goal is that both lists group correctly and the keyboard shortcuts work under Mono as they do on .NET.

The grouping helper loops with foreach directly over lv.Items and calls setItemsGroup for each item. Under Mono, setting an item's group makes the ListView sort again, so the collection is reordered while it is being enumerated. That can skip or revisit items, or throw. I copy lv.Items into a ListViewItem array first and iterate over the copy. Every item then gets its group exactly once, whatever order Mono leaves the list in. The filter routine in another file does the same thing with cardList.Items and needs the same treatment.

The KeyDown handlers on deckList and cardList test e.KeyCode.ToString() against "Delete" and "Return". That string comparison is fragile, and Keys.Return shares its value with Keys.Enter, so the name ToString gives back is not guaranteed. I compare against Keys.Delete and Keys.Return directly. Tests should send KeyDown with Keys.Return on selected cards and check they land in the deck, then send Keys.Delete and check the deck empties and the card colours reset. They should also check grouping after a sort.